Several effect classes use placeholder local names that say nothing about what the values hold: `matrix2`/`world2` in the Lagul summon effect, `beta`, `count2`, `lift` and `random` elsewhere. Rename them to describe their contents so the particle code reads clearly and is easier to maintain. Behaviour must not change.

In `LagulEffect`, the branch that picks a random bone calls `TryComputeBoneAt` with `MuGame.Random.Next(bones.Length)`. It gets back a matrix called `matrix2`, transforms its translation by `world` into `world2`, and feeds that point to `SpawnSmoke57` and `SpawnWater`. The "2" suffixes suggest a second matrix or a second world transform, but there is only one bone's matrix and one bone position. I'll call them `boneMatrix` and `bonePosition`. Sibling files carry the same kind of leftover names, so I'm tidying them together rather than leaving a mixed style.

This is a pure rename. The arguments, the order of random calls, and the spawn parameters all stay the same, so the output is identical. I only need to check that no other local in that scope is already named `boneMatrix` or `bonePosition`. No new test is needed: existing behaviour tests and a clean build are enough, because the number and order of random draws are untouched.